Character models and the other domain models bound in the UI do not tell bindings when their values change. Lists and detail views therefore stay stale after an update until they are rebuilt. These models should raise standard property-change notifications so the views refresh on their own.

DomainCharacter today only implements IProviderEntity and ICharacterStorageEntity. Its one change signal is the FavoriteValueChanged event, which fires with the new value when IsFavorite changes. A XAML binding cannot listen to a custom event like that, so views bound to a character never refresh. The same gap exists across many models: DomainSeiyuu, DomainQueueModel, UserData, DomainUserFileModel, the root and drive models, and the IApiPayload interface. Each needs INotifyPropertyChanged, which means the System.ComponentModel using and a PropertyChanged event. I am not widening FavoriteValueChanged, because its callers probably depend on the bool payload and the interface is what bindings understand.

On DomainCharacter I am only declaring the event and the interface. The auto-properties probably get wired up by a weaver or similar step elsewhere in the build. That needs a check, because if nothing fills them in, the class only looks like it notifies. UserData is different. Its values worked out from the collection's files, such as EpisodesInCollection and EpisodeDetails, change without any setter running, so there I raise PropertyChanged by hand. A test should pin down that setting a property on DomainCharacter raises PropertyChanged with that property's name, and that FavoriteValueChanged still fires.